Creating categories from a folder in the project categories view can throw while it runs. When it does, the error escapes, nothing is shown to the user, and the busy indicator can stay on. A failure should be reported through the view model's normal error display, and the busy state should end.

Right now the handler calls SetBusy("Creating Categories..."), awaits BrilaTro.Common.Tools.CreateCategoriesFromFolder with the folder path and 0.7f, loops over the returned categories to add each category.Key to Data and mark it EditableState.Item, and only then calls HideBusy. Nothing guards this. If the folder helper throws (bad path, IO trouble, a persistence problem), or the FirstOrDefault lookup comes back null and the EditableValueState assignment fails, the exception leaves the async method and HideBusy never runs.

I plan to wrap the creation call and the loop in a try and catch Exception, passing it to AddError so it surfaces the same way as other errors in this view model. I'm keeping HideBusy after the try/catch rather than moving it into a finally. Once the catch handles everything, it always runs anyway. Categories added to Data before a failure stay there. A test should make the helper throw and check that AddError gets the exception and the busy state is cleared.